Factory elements such as ReplikaGuide and ReplikaFactoryDoor each derive straight from MonoBehaviour and share no common type. Code that collects or queries factory contents therefore cannot treat them uniformly. Guides, doors and similar pieces should be usable as one common kind of factory element.

ReplikaGuide is a plain MonoBehaviour that declares its own `nom` and `factoryLevel` fields. ReplikaFactoryDoor is also a bare MonoBehaviour with its own non-virtual IsLocked. Asset queries like GetAllTerminalsFromLevel_Plan want to hand back a heterogeneous set of factory pieces, but there is no shared type to return. I'll make both classes derive from ReplikaFactoryElement. The name and level then live on the base. Because of that, ReplikaGuide must drop its local `nom` and `factoryLevel`, or they would hide the inherited members. Door's IsLocked becomes an override of a virtual on the base.

The base class probably still needs MonoBehaviour somewhere up its chain, since these are components. I'll check that existing references to `guide.nom` and `guide.factoryLevel` still resolve to the base members. Any serialized values in scenes or prefabs should also still bind by field name. A test should confirm that a guide's name and factory level round-trip through the base type. It should also confirm that IsLocked called through a ReplikaFactoryElement reference returns the door's `locked` value.